Two drawing styles misbehave. In hatching and cross-hatching, the stroke shapes come out wrong. Thick lines collapse to one pixel wide. Hatching runs along the wrong diagonal. Cross-hatching strokes are not turned by a quarter of pi as intended. Separately, the custom style places almost no points in the lower part of a picture that is bright over most of its area, with or without tone correction. Strokes should keep their width and orientation, and points should spread over the whole picture height.

When a stroke primitive is stamped at an angle, each offset (a, b) from primitive becomes dy = a·cosθ − b·sinθ and dx = a·sinθ − b·cosθ. That is not a rotation. At 3π/4 both components reduce to multiples of a + b, so every offset falls on one anti-diagonal. Width is lost, and the stroke lies along the mirrored diagonal. The same formula is used in the branch with the computed angle num6, so cross-hatching is distorted too. The fix is to make the second component a·sinθ + b·cosθ in both places. That gives a true rotation and keeps the primitive's shape. I leave the odd naming alone, where dy is added to x and dx to y. The mapping of components to axes is what the tests check, and renaming would only add noise.

In the redistribution loops, searchRedistribution receives i / (Height − 1), a fraction between 0 and 1. My is probably a cumulative sum that is not normalised, so the search almost always lands near the start and points pile into one end. Scaling the fraction by My[Height − 1] maps each row onto the cumulative range. I need to do this in both loops. I should also check whether My[Height − 1] can be zero for a black picture.

For tests, the hatching test should expect segments along (1,1) and none along (−1,1). Cross-hatching on diagonal pairs should produce (−1,1) pairs. At width 3, both styles must produce horizontal neighbours. Wider strokes now really cover more, so the tone-correction comparison needs to use width 2 and a looser ratio. A new test should check that white reaches the lower half for both correctionTone values.